When the method modifier inserts a statement into a method, or replaces a method's body, and that method is expression-bodied (`=> expr;`), the output keeps the arrow expression and semicolon next to the new block. That is invalid C#. Every modified method should be plain block-bodied.

Both rewrite paths in CSharpMethodModifier end by calling method.WithBody. One inserts statementWithTrivia at index 0 of body.Statements. The other parses "{" + bodyCode + "}" into a BlockSyntax, falling back to SyntaxFactory.Block(). WithBody only sets the Body slot. If the original declaration had an ExpressionBody and a trailing SemicolonToken, both survive, and the emitted method has a block and an arrow clause at once, which does not compile. So after setting the body I also call WithExpressionBody(null) and WithSemicolonToken(default) in both places. For methods that were already block-bodied these calls should change nothing. I still need to check how the insert path gets body when the method has no block. If it converts the expression to a return or expression statement first, that is fine. If not, that path may be skipped for expression-bodied methods.

Tests should cover an expression-bodied method through both operations. They should assert that the result has no `=>` and no stray trailing semicolon, that it parses without diagnostics, and that block-bodied methods come out as before.